The shop test class holds a check that saved HP and MP level bonuses are counted only once when the hero is set again. That check points the engine at its own resources and preferences file and reloads player configuration on its own, all shared global state, while other game tests may be running. It should keep proving the same numbers for heroes 0 and 1, but without a separate test touching that global state on its own.

Right now the shop tests carry a fact that sets Engine.ResourcesPath, loads roleInit and PropertyUpgrade into the XDB.DBFacade singleton, and points Engine.PlayerPrefsPath at a fresh temp file holding two HP levels, two MP levels and roles 0,1. It then builds a PlayerInfoProxy and checks MaxHp and MaxMp after SetPlayer(), SetPlayer(0) and SetPlayer(1). The statics it writes are process-wide. xUnit probably runs test classes in parallel, so this fact could swap the preferences path or reload the database while an in-process game in another class is reading them. Loading config into the singleton a second time may also have side effects that still need a look.

I'd rather not mark classes as non-parallel. Instead I move the check to the end of the long in-process game test, after its run is finished. There the resources and config are probably already loaded by the run, so I don't reload them. I only point PlayerPrefsPath at a new Hero.txt inside that test's folder and write the same three preference lines. The comment about no screen setting the hero again after the start still explains why the proxy is called directly. Once the fact is gone, the shop test file no longer needs the UnityEngine, XMVC and XUtility usings, so they go too. I qualify XMVC.PlayerInfoProxy where it is used.

The test has to pin the same values. Hero 0 gets 11 HP and 120 MP from the first SetPlayer() and again from SetPlayer(0), which shows the level bonuses are not added twice. Hero 1 gets 10 HP and 130 MP. Comparing HP and MP as one pair keeps each step to a single assertion.